The test for the first aim after looking up is weak. It sets the main camera's rotation by hand and checks after only a few frames. It also accepts a pitch near level, so an aim that flattens the view still passes. It should follow the real player path and fail unless the upward pitch survives the switch into aiming.

TheFirstAimFromAnUpwardPitchKeepsThePitch writes Quaternion.Euler(-10, 0, 0) straight onto Camera.main, which skips the follow camera's own input state. It then holds Fire1 for 4 frames and accepts pitch > 340 || pitch < 5. The "< 5" branch lets a camera that snapped to level count as a pass, so the test never proves the pitch was kept. I'll rename it TheFirstAimAfterLookingUpKeepsThePitch. It will drive "Mouse Y" at 1 for 20 frames so the follow camera climbs to its upward limit, which the comment puts at -15. Then it zeroes the axis, holds Fire1 for 30 frames so the aim transition fully settles, and asserts currCamBehaviour is 3 and the euler x is above 340.

Alongside this, PlayerCamera sets yInput_ from the transform's euler x. Before that it folds angles above 180 into a negative value, and its comment says this matches OnEnable, which has already run. I'm dropping that fold there, so yInput_ takes the raw euler x. Whether the aim camera still keeps an upward pitch through the wrap at 360 needs a look. The stricter assertion, with no level-pitch escape, is what should catch it if it doesn't.